Facturae centre roles are written as bare codes ("01" to "04") throughout the form and the import code. The comments explaining them are wrong: the optional centre is called "destinatario", but that code is the órgano proponente. The 21 % VAT rate is also repeated as a literal. Each role and the rate should be defined once and named correctly, so nothing drifts and generated invoices stay the same.

Today MainForm compares centre roles against string literals. AddCentreRow marks a row as optional when the role is "04". The centre validation accepts "04" empty, but only all-or-nothing: a code needs a name and the other way round. The directory fill calls Set("02"), Set("03") and Set("01"), with trailing comments giving the meaning. The comment on "04" calls it the destinatario, but in Facturae that role is the órgano proponente, so the text misleads anyone reading it. The TicketBai import self-check builds its test centres from the same literals. The rate 21 appears as a bare number in the import check and as 21m in FacturaeWriter. I plan named string constants on Centre and a VatRate on Invoice.

I am not using an enum, because Role is a string that goes straight into the XML. String constants leave serialisation and the _centres dictionary keys as they are. Behaviour must not change. OrganoProponente has to hold exactly "04", and the other three constants their current codes. VatRate should be a decimal so ToString("0.00") still writes "21.00" and the comparison with v.Value still holds. The AddCentreRow calls and any other role literals elsewhere probably need the same treatment; I still need to check them. A test should pin down that the built XML is unchanged. The role codes, the TaxRate text and the all-or-nothing rule for the optional centre should each be covered.